When a function-key forcing button is pressed, the handler looks up that button's forcing entry by key name in the forcing list. If no entry has that name, the handler currently goes on with whatever entry it happened to look at last, which belongs to a different button. Its three-state setting then decides the command sent to the controller. A button with no configured forcing should act as if its forcing is the default empty one, not borrow another key's. The same fault exists in every forcing handler across the board's forms and should be fixed consistently in all of them.

Each handler in this file declares a forcing record, stForzare, and walks the forcing array, assigning each element to stForzare and breaking when sNomeTasto equals the handler's own button name, such as "btnTastiFunP1R1F3" or "btnTastiFunP1R2F4". The default value survives only if the array is empty. If the array has entries but none matches, the loop runs to the end and stForzare holds the last element. The code after the TestIpc check then uses that record's fields, probably nTreStati as the other handlers do, to choose the command. So a missing entry silently turns into another key's behaviour.

The smallest fix that keeps the existing loop shape is one check right after the loop. If stForzare.sNomeTasto is not the expected name, I reset stForzare to a new stForzatura. I could rewrite the loop to use a separate found flag or a helper search, and that would be cleaner. But the same pattern is copied across many handlers and several files, and one identical guard line per handler is easy to review and apply the same way everywhere. I place the guard before TestIpc so the record is settled before any early return or device scan. When the array is empty, the guard reassigns the default, which does no harm. A real match is left unchanged. One edge case: if the array holds a matching name more than once, the first match still wins.

The other forms with copies of this handler need the same guard using their own variable names: sF, FrzT, and stTempFrz, with the last one qualified as BeamMainForm.stForzatura. Comments that describe the "last entry" fallback must be updated to say the field defaults to 0. A test should fill the forcing list with entries for other keys only, press a button, and assert that the command follows the default nTreStati == 0 path. It should also check that a matching entry is still used.